When a grid is opened, the user's saved sort order is not restored: rows come up in their natural order even though a column was sorted last time and the setting is still stored. Sorting again by hand every time a form opens is tedious, and it makes the grid look as though it forgot its settings. On load, the grid should show its rows in the stored column and direction ("ASC~Name" or "DESC~Name"), with the matching sort arrow in the header. Visibility, widths and column order should keep restoring as they do now.

In the load routine the stored sort is read early. It comes from the "Ustawienia DGV" setting under the key built from the top-level control's name, the grid's name and ".Sortowanie". If the value is not blank, `_Header` has columns and it contains a column named after the part following "~" plus "_JKDGV_Header", the routine sorts `_Header` on that column. It uses Ascending when the prefix is exactly "ASC" and Descending for any other prefix. It then sets the header cell's `SortGlyphDirection` to match and invalidates. All of this runs before visibility and width are restored, and so before the data is attached to the grid.

That order is the cause. Attaching the data source throws away a sort that was applied earlier, so the user gets an unsorted grid even though the stored value was read and the glyph may have been set. The fix is to apply the stored sort only after the data is bound. I'll place it right after `Kolumny_Ustaw_DisplayIndex` and before `_LocalDGV.ResumeLayout()`, so layout resumes once, with bound data, the final column order and the sort already in place.

I'm moving the block rather than running it twice or adding a binding-complete handler. Running it twice leaves a sort that is always wasted. A handler would also fire on rebinds I don't control, and the routine already has a clear "binding done, display order set" point to use. The block's logic stays as it is: the same key, the same "ASC" test with every other prefix meaning descending, and the same checks for an empty value, an empty `_Header` and a missing column. A blank value or an unknown column still does nothing. I'll add a short comment saying why the sort has to come after binding, so nobody moves it back.

Sorting after binding makes the grid repaint and reformat with data present. The cell formatting handler indexes `_LocalDGV.Columns(e.ColumnIndex)`, and header cells reach it with index -1, so that handler needs a guard that exits when the column or row index is below zero. Separately, the checkbox cell's `Label_Text_DataPropertyName` should get `& ""` so a missing display column gives an empty string rather than Nothing. That probably shows up once binding and sorting happen together.

A test should store "DESC~Kwota" for a form and grid, open the form, and check that the rows are in descending Kwota order and the header glyph shows Descending. It should do the same with "ASC". It should also check that a lowercase or other prefix sorts descending, and that a blank value or a name with no matching "_JKDGV_Header" column leaves the grid unsorted without error. Visibility, widths and display order should still match what is stored.